After an open or reopen call succeeds, the session's opened prior studies list contains duplicate entries because the same studies are added more than once. Each opened prior should appear exactly once, so callers and listeners see an accurate list.

Right now the open-success branch sets CurrentSessionInfo, points mOpenedIds at the same list as mStudyIds, and adds mStudyIds to u.OpenedPriorStudies. It then calls FireCallSuccess, which adds mOpenedIds, the same studies, again. Every reply that goes through that branch therefore lists its priors twice. On top of that, the reopen path has probably already listed its priors before success fires, so a blanket add in FireCallSuccess duplicates those too.

I want the add to happen in one place, before listeners run, so handlers still see the updated list. So I drop the add in the branch and keep it in FireCallSuccess. There I add only the ids not already in OpenedPriorStudies, by subtracting the current list from mOpenedIds. I need to confirm that the list type supports that subtraction the way I expect. The reopen test should assert that the priors equal exactly "A1003", not just that the list contains it, so a duplicate fails the test.